In the card window, the left and right button actions fire only when the base class's dispatch flag allows it. They should instead fire whenever the window is actually open. That way button behaviour follows the window's real visible state, the same state other windows now use.

Right now OnLeftButton and OnRightButton call onLeftButtonFunc and onRightButtonFunc only when isEnableDispatchButtonFunc is true and the callback is non-null. That flag lives in the window base class, and I can't see here when it gets set. So whether a press goes through depends on separate bookkeeping, not on whether the window is open. The battle window is being moved to the stricter isOpened check, replacing isOpenedOrOpening. I want the card buttons to use the same rule, so they act only once the window is fully open.

The fix is to swap the flag for isOpened in both handlers and keep the null checks. I'm not using isOpenedOrOpening because that would let presses through during the opening transition, which is the looser rule being dropped elsewhere. The comment needs to be reworded to match. Other users of isEnableDispatchButtonFunc probably still need a look. Tests should check three things: a press before opening finishes does nothing, a press once opened calls the callback, and a null callback is still safe.